In the portlet descriptor generation, the local variable that holds the start dialog name is called tmpLocale. It has nothing to do with locales, and the IBM branch needs a comment to warn readers about this. The same misleading name appears in the JSR168 branch. The name should say what the value is, so the code reads correctly without that warning.

In both the IBM and JSR168 branches, the code calls aDesc.getXMLDlgName(null, commands[i]) and stores the result in a String named tmpLocale. It then passes that value as the "StartCommand" parameter, through createWP_IBM_ConfigParam in one branch and createWP_JSR168_InitParam in the other. The name sits next to locale handling that goes into xml_Locale. It misleads anyone reading the code, which is why the IBM branch carries a "despite its name" comment. I'll rename the variable to startDialog in both places and delete that comment, because once the name is accurate the comment only adds noise.

Each variable is local to its own block, so renaming it does not affect the other branch or anything outside. Behaviour stays the same: the call, its arguments, and the "StartCommand" key are all unchanged. I'll leave the Environment comment and the proxy URL comment in the JSR168 branch alone. No new test is needed. The existing descriptor output for both portlet APIs should come out byte-for-byte the same.